Creating or dropping a SQL Server database through our helper breaks when the database name contains a closing square bracket. The name is dropped straight into a bracketed identifier, so the bracket ends the identifier early and the statement either errors out or acts on the wrong text. Any legal database name should work with every combination of create and drop options.

The create and drop helpers build their statements against masterDb by putting dbName inside square brackets through a format string: the single_user with rollback immediate alter, the drop database and the create database. Brackets alone do not delimit the name correctly. SQL Server expects a closing bracket inside a bracketed identifier to be written as two closing brackets. A name such as "a]b" therefore ends the identifier after "a" and leaves the rest as stray SQL. This happens in both CreateDatabase and DropDatabase, and in each of their option branches.

I'll pass every name through an identifier-escaping helper, EscapeSqlIdentifier, which doubles each "]" before the name reaches the format string. The brackets stay in the format strings so the statement text keeps its current shape. I'm not using query parameters because T-SQL does not accept a parameter as the database name in DDL, so escaping the identifier is the practical route. Whether the helper already exists or still has to be written needs a look. Either way it must leave "[" alone and must handle an empty or null name in a sensible way. The polling loop in DropDatabase that waits for the database to disappear probably compares dbName against a catalog view. It should keep using the raw name, because a value compared that way must not be escaped, and I'll check it. Tests should create and drop a database whose name contains "]", with DropUsers and DeleteExisting each on and off, and check that ordinary names behave as before.